Placing a Skype call and starting an email both hand a URI to whatever program is registered for it. When no program starts, each one logs the error and tells the user what to install. That logic is written out twice, so the two can drift apart. Both should share one behaviour, and the messages users see must stay the same.

Today Call builds "skype:{0}" and Email builds "mailto:{0}", and each passes it to Process.Start inside its own try/catch. On any exception, each logs with Log.Add("#", error) and shows a MessageBox with AppName as the caption, an OK button and the Asterisk icon. The only differences are the URI and the notice text. I'll move the shared part into one private static helper that takes the URI and the notice. Call and Email then become one-line calls to it, passing their existing strings unchanged. I'm not adding a scheme parameter or a lookup table of schemes. A plain URI plus a notice is the narrowest shape that fits both callers, and it leaves formatting where it already is.

The helper is static and reads AppName, so I need to check that AppName is static or const. If it is an instance member, the helper can't be static. The call sites qualify the helper with QbEventHandler, which I expect is this class. The catch still catches every Exception, so behaviour on failure is unchanged. A test should pin down that Call("123") starts "skype:123" and Email("a@b") starts "mailto:a@b". When the start throws, it should check that the error is logged and that the original notice text for each is shown.